Level-select nodes get reused when the map scrolls or refreshes, and they carry state over from whatever level they showed before. A node that once showed a side level stays at the smaller scale when it later shows a plain level. The "new" marker can stay visible or keep animating on the wrong node. Path dots pile up, because every refresh adds another set, and they can animate over stale ones. A side level's path also checks whether the lines were already played against the wrong level. Each refresh should draw the node as if it were fresh.

SetData resets part of the node: it hides sprFeederLevel, shows goLevelNumBg, and sets labLevel's visibility from the level type. It does not reset transform.localScale. The side-level branch sets the scale to 0.8, and nothing sets it back, so a pooled item that later shows a normal level keeps the shrunken scale. The fix is to set the scale to Vector3.one in the default block before the branch, so the side-level case still overrides it. I'll update the comment there so it stops saying nothing resets the scale.

sprNew has the same kind of problem. It is only touched inside the isNoob branch, so a node that was the newest level and is now reused for an old one keeps whatever state that branch left. I'll kill any DOTween on its transform and hide it before the isNoob check, and let the branch turn it back on. Killing the tween matters because hiding the object alone would leave a tween running on it that could later fight a new one.

The path dots are the biggest leak. PlayPathAnim instantiates itemPoint for each path entry and parents it to this transform, and nothing removes them. Every SetData call through PlayLevelLines stacks up another set. I'll keep the spawned dots in a list on the item. At the start of PlayLevelLines I'll destroy them and clear the list, and call StopAllCoroutines first. The reveal is probably coroutine-driven, and a coroutine left over from the old data could otherwise keep working on destroyed dots or keep spawning new ones. StopAllCoroutines also stops any other coroutine this component runs, so I still need to look for one that should survive a refresh. Destroying them here, rather than in OnDisable, also covers a rebind of an item that stays active.

In the side-level branch, the lines come from GetLevelLines(_itemInfo.nLevelID, nLevelIndex), but the "already animated" flag is read for nFeederLevelID. Both calls should use the same level, so the flag should be read for _itemInfo.nLevelID. I still need to check where that flag is written, to confirm it is keyed by the node's own level ID.

Tests should cover these cases:
- Bind a side level, then a normal level, to the same item: the scale is one.
- Bind the newest level, then an older one: sprNew is hidden and has no running tween.
- Call SetData repeatedly: the child dot count stays at one path's worth.
- The side-level animation skips once its own level's lines are marked played.